The Yahoo datafeed plugin does nothing useful right now. It reports no name, no description and no server address. Creating a datafeed gives back nothing, and it cannot produce a link to an instrument's fundamentals page. Users should see the plugin listed as "Yahoo" with a short description of what it offers. It should connect to Yahoo's host, create a working datafeed and open the fundamentals page for a symbol.

In this plugin class every member I care about returns null: the name, the description, the host/base address getter, CreateDatafeed and GetFundamentalsUrl. The core therefore has nothing to display and nothing to connect to. The service addresses now come from YahooUris, where each value can be overridden in appSettings and otherwise falls back to a default. So the plugin should read YahooUris.Host for its address instead of hardcoding a host. For the same reason GetFundamentalsUrl formats YahooUris.FundamentalsUri with the symbol. The fundamentals default is an absolute address with a {0} slot, so wrapping the formatted string in new Uri works. The history and quote values are only paths on the host, which is why the host stays separate. The symbol has to go through HttpUtility.UrlEncode, because symbols can contain characters such as ^ or = that would break the path. The name is "Yahoo" and the description mentions daily and intraday history and delayed quotes over HTTP.

CreateDatafeed returns a new YahooDatafeed built from this plugin and the account connection. The base class now takes the manager, the connection and a name, so I probably need to check that YahooDatafeed's constructor matches and that it supplies BaseUri and the parse methods. The CustomFactories using is no longer needed. A test should pin down that GetFundamentalsUrl escapes a symbol containing a special character. It should also check that the host follows an appSettings override, and that CreateDatafeed returns a non-null feed.